Contacts converted from Notes documents to MAPI contacts come out wrong in several ways. The email address is filled from the wrong item, so the default address and Email1 hold a phone field instead of the person's mail address. A contact with no Birthday or Anniversary gets the minimum date instead of no date. A missing AltFullNameSort wipes the nickname already taken from ShortName. A failed attachment extraction can leave a temp file behind. Converted contacts should carry the real address, leave absent dates unset, keep the ShortName nickname, and leave no temp files.

The conversion fills each MAPI field inside its own try with an empty catch, so a bad field is skipped instead of stopping the contact. Several of these blocks rely on the null-conditional in a way that does not do what they intend. Birthday and WeddingAnniversary pass `GetFirstItem(...)?.Text` straight into `Convert.ToDateTime`. When the item is missing, that argument is null, and `Convert.ToDateTime(null)` returns `DateTime.MinValue` rather than throwing. So the field is set to the minimum date, and the comments even record this as the rule. Only unparseable text hits the catch and leaves the field alone.

The fix I want is to pass `?? ""` so a missing item becomes an empty string. `Convert.ToDateTime("")` throws a format exception, the existing catch swallows it, and the field stays unset, the same as for unparseable text. I prefer this to adding an explicit null check because it keeps each field as a single guarded assignment in the same style as its neighbours. It also folds the missing case into the path that already handles bad text.

Nickname has the same shape of problem. ShortName is copied into Nickname first. The AltFullNameSort block runs later and assigns `?.Text` unconditionally, so when that item is absent it writes null over the ShortName value. The override is meant to apply only when AltFullNameSort exists. Falling back with `?? ToMapiContact.NameInfo.Nickname` keeps the earlier value in that case and keeps the ordering comment true. One edge case remains: an item that exists with empty text still overrides, which matches "whenever the item exists". The sibling converter uses `?? ""` for the same assignment, so it wipes the nickname too and needs the same fallback.

The email lookups read "miscPhone1" for both DefaultEmailAddress and Email1. That looks like a copy slip from the phone fields, and the contact's address belongs in "MailAddress". Lookups use the casing exactly as written, so I'll spell it "MailAddress". Both assignments change together so the two fields keep carrying the same text. The other converter has the identical "miscPhone1" lookup and gets the same correction.

In the embedded-file loop, `ExtractFile`, `ReadAllBytes` and `File.Delete` run in sequence. If the extract or the read throws, the delete is skipped and the file stays in the temp directory. I'll wrap the extract and read in a try with the delete in a finally, without a catch, so failures still propagate to the caller as the comment describes. I'll reword that comment from "no try block" to "no catch", since it will now have a try. `File.Delete` does not throw for a file that was never created, so an extract that fails early is fine. An exception from the delete itself would replace the original, which I accept. The same try/finally goes into the other converter's loop.

Tests should check several things. A document without Birthday or Anniversary should give a contact whose date fields are unset, not `DateTime.MinValue`. A document with ShortName but no AltFullNameSort should keep the ShortName nickname, and one with both should take AltFullNameSort. DefaultEmailAddress and Email1 should both equal the MailAddress text. An extraction that throws should still propagate the exception and leave no file at the temp path. The vCard export test is probably worth tightening to the exact EMAIL line now that the address source is fixed.